The fog cannon report hardcodes how many attached units it searches (32) and how many slave status slots it scans (16). These numbers are the IntelliBox IP card's capacity limits, but the report keeps its own copies. If the card's limits change, the report can miss units, show an empty alias, or read past its tables. I want the report to follow the card's real limits, so the alias lookup and the RSSI lookup stay correct whatever capacity the IntelliBox driver declares. This is a maintenance fix: what the report shows should stay the same for today's hardware.

Right now the report code walks SerCom_IntelliBox.statiske_enheds_data from 0 to below 32, looking for the entry whose serie_nummer matches SerieNummer_Elektronik. It treats item reaching 32 as "not found". That sentinel is used again when choosing the alias text, and again as a guard before reading network_adress. Separately, it scans slavestatus from 0 to below 16 for a matching network address. It treats i reaching 16 as "no slot", and that gates the RSSI display, which needs both raw RSSI values to be nonzero.

The trouble is that 32 and 16 are magic numbers. They mean the IntelliBox IP card's total attached units and its slave fog generator slots, and they are duplicated here. Each one appears both as a loop bound and as an out-of-range sentinel. If they drift from the arrays' actual sizes, the lookup either quietly gives up too early or indexes out of bounds. I will replace every occurrence with the card class's constants, Class_SerCom_IntelliBox_IPCard.MAX_NUMBER_OF_UNITS_ATTACHED_TOTAL and MAX_NUMBER_OF_SLAVE_FOG_GENERATORS. I still need to confirm those carry the values 32 and 16, and that the arrays are sized by them. I could use each array's Length instead. But the sentinel comparisons read more clearly against a named capacity, and the driver class is where that capacity is defined, so referencing it keeps one source of truth.

The important edge case is consistency. Each loop bound and its matching "not found" check must use the same constant. Otherwise item or i could equal a bound that the guard doesn't recognise, and the code would index one past the end. So I'll change all five places together: all three item comparisons and both i comparisons. The comment mentioning 16 slots becomes slightly stale. It is probably worth rewording later, but it doesn't affect behaviour. The non-IntelliBox branch is untouched.

A test should pin down three cases. First, a serial number absent from the unit table yields an empty alias and no RSSI line, without an exception. Second, a unit in the last valid index is still found. Third, a network address present only in the last slave slot still produces a dBm value, while a zero raw RSSI in either direction still suppresses it.